In the cruise performance airspeed getters, the local variable named `atLevel1` holds the airspeed interpolated between two altitude levels, not the airspeed at the first level. The name misleads anyone reading or changing the interpolation and conversion logic. It should be renamed so it says what it holds. Airspeed results must not change.

Both getters, the one ahead of `GetTrueAirspeed` and `GetTrueAirspeed` itself, call `FindPerformanceForAltitude`. That call gives two bracketing `CruiseProfileEntry` values and a float `interpolation` factor. The getters then compute `level1.Airspeed + (level2.Airspeed - level1.Airspeed) * interpolation`. The result is a blend of the two levels, yet it is stored in `atLevel1`, which suggests it is just `level1.Airspeed`. Each getter returns that value directly when `AirspeedType` already matches what the method returns. Otherwise it passes the value through the matching `Altimetry` conversion for the given altitude. With the current name, a reader could think the interpolation is skipped before conversion, or "fix" it wrongly. I'll call it `interpolatedAirspeed` in both methods so the two stay parallel.

This is a rename only. The arithmetic, the ternary conditions and the `Altimetry` calls stay exactly as they are. The identical interpolation line in both methods suggests pulling it into a shared helper. I'm leaving that for now to keep this change a pure rename that is easy to review. The name is local to each method, so nothing outside them needs to change. Tests should still pin down that airspeeds exactly at a profile level, between levels, and under each `AirspeedType` come out the same as before.